Code in the Import form (and in Settings) uses the shared temp path, the exception reporter and similar helpers by their bare names. That only resolves while those names are reachable unqualified from these classes. The owner of each helper should be obvious at the call site, and the build should not depend on unqualified lookup. Behaviour must stay the same.

Right now the Import partial class calls ExceptionMessage, reads sTempPath, and (in another part) writes to pWriteBuffer with no qualifier. Across the Import parts this covers the DOB parse in BuildPatFilesFromCSV, SeekFiles, the archive loop that runs DecompressU12, InsertComment, ShowPathContent and DoImport, the U12 handlers, the backup-path setup and the USB delete command. These names belong to PatientDataManagement and MyUSBIO. When the bare names stop resolving, probably because those members are no longer reachable unqualified from here, every such call breaks. I could add an import or a module-level alias, but that just hides the owner again. So I qualify each use with PatientDataManagement or MyUSBIO. This file has three spots: two ExceptionMessage calls and the three sTempPath arguments in the archive loop.

Only the reference is spelled differently, so the values passed and the decompress, comment, show and import order per archive should not change. The Import and Settings parts that also use these names need the same qualification. I still need to check the project for any bare uses left. The test is a clean build, plus one U12 import and a failed DOB parse, to confirm the same temp folder is used and the same message appears.